When a serial port button (COM1, COM2 or COM3) is pressed and the port is missing or already in use, opening the port throws and the handler aborts. The status panel for that port keeps its old colour, so the operator gets no clear failure. The port that can't be opened should be reported as a failed test, with its panel turning red like any other serial failure.

Each serial test handler sets PortName, ReadTimeout and WriteTimeout on the shared serialPort1 and then calls serialPort1.Open() with no protection. If Open throws, the exception escapes the click handler. The panel (panelSer1, panelSer2 or panelSer3) is never coloured, and the switch on test_seriale() that would close the port and set green or red never runs. The doc comment on btnCOM2_Click even says the exception leaves the handler. Failing to open a port is a hardware fault the tester should see, so it belongs in the same red result.

I'll wrap only the Open call in a try/catch that sets the matching panel to red and returns straight away. I won't put the whole handler in one big try: after the open the code drives CPLD outputs and runs the test, and an exception from the test is a different case I don't want to change here. Returning early also skips the DTR/RTS and RS422 output setup for a port that isn't open. Since Open failed, there is nothing to close. The same pattern is needed in the sibling test forms' COM handlers, and their comments about Open throwing must be updated. A test should pin down that an unavailable COM name gives a red panel, raises no exception, and leaves the port closed so the next button can still use serialPort1.